The home screen's player-info view subscribes to character property changes using bare numbers such as 502, 418, 408 and 449 pasted onto the channel name. Nobody reading the code can tell which property each number means without looking it up. A typo in one of these numbers would silently break either the subscription or the unsubscription. The main home view has the same problem with hex literals. These views should refer to each property by a readable name, and every view should keep listening on exactly the same channels as it does today.

Today the view builds each property channel by concatenating "GC_CHARACTER_PROPERTY_CHANGED" with a raw integer. It subscribes seven handlers in its setup code: OnChangeName, OnChangeVipLvl, OnChangeLvl, OnChangeExp twice, OnChangeIcon and OnChangePower. OnDestroy has a mirrored block of UnSubscribe calls. The comment above the block already warns that every subscription must be matched in OnDestroy, and the pairing rests entirely on the same literal being typed in both places. Nothing ties 401 and 402 to "current exp" and "exp max" except the reader's memory. The same goes for 447 and the icon template, or 449 and power.

The fix I want is to replace each literal with the matching named member on RoleProperties. Those are CHARACTER_NAME, CHARACTER_VIP_LEVEL, CHARACTER_LEVEL, CHARACTER_CURRENT_EXP, CHARACTER_EXP_MAX, CHARACTER_ICON_TEMPLATE_ID and CHARACTER_POWER, and the same name goes in both the subscribe block and OnDestroy. I could instead declare local constants in this class. That would only move the magic numbers rather than share them, and the main home view needs the same ids. One shared set of names keeps both views consistent.

The main risk is the channel string itself. Concatenation with an integer yields the decimal text, so "GC_CHARACTER_PROPERTY_CHANGED" plus 502 becomes "...CHANGED502". If the RoleProperties members are integer constants, the resulting strings are byte-for-byte the same and nothing changes at runtime. If they are enum members, C# concatenation would append the member name instead of the number. Every channel would then quietly change, and the publisher side would no longer reach these handlers. I need to confirm how RoleProperties declares these members before relying on it. I also need to check each value against the literal it replaces: 502, 418, 408, 401, 402, 447 and 449.

The main home view gets the same treatment. Its hex literals map to CHARACTER_SILVER, the two gold properties, CHARACTER_ENERGY, CHARACTER_ENDURANCE, PROMPT_REST_PROMPT and CHARACTER_LEVEL. Two of those are worth a second look. 0x198 is 408, so BossActityStateChange listening on CHARACTER_LEVEL agrees with this view's use of 408 for OnChangeLvl. That is a useful cross-check that the name is right. 0x390 maps to PROMPT_REST_PROMPT, which is not a CHARACTER_ name, so I should confirm that constant really carries that value. Other views probably build these channels the same way, and they may be worth a search later. I will keep this change to the two home views so the mapping stays easy to review.

On edge cases, OnChangeExp is registered on two channels. Both registrations and both unregistrations have to move together, or one exp channel will keep a handler after the view is destroyed. The comment above them still mentions 401 and 402 by number. That is harmless, but it now reads slightly out of step with the code, and I may reword it to name the two properties. The GC_DESTINY_CHANGE_TEMPLATE subscription already uses a named NotificationType and does not need touching.

A test should build each channel string with the named member and assert it equals the string built from the old literal. That pins the constant values and catches an enum slipping in. A second check should subscribe the view, destroy it, and then publish on each of the seven property channels. No handler should fire, which shows OnDestroy removes everything the setup code adds.